TimeTicker ignores its configured start delay. The first tick comes after one tick interval, not after startDelay. Timers that should hold off before their first tick fire too early. The first tick should wait the full startDelay, with later ticks at the tick interval.

The ticker coroutine builds one WaitForSeconds from tickInterval and reuses it. When startDelay is non-zero, it yields that same interval wait before entering the while(!isStop) loop. So the delay length is really the tick interval, and startDelay only acts as an on/off switch. The fix is to yield a separate WaitForSeconds built from startDelay for the initial wait, and keep the shared interval wait for the loop.

The test should make the two values clearly different: startDelay 0.5, TickInterval 0.1, tickOnlyGameIdle false, and a sound as the tick action. It then checks that nothing plays within 0.4 seconds and that the sound plays by 0.6. With the current code the tick would land in the first window. Nearby, I'm also pinning that a line drawn with zero duration stays on screen after a short-lived line is drawn and has expired.